GameManager carries small bits of dead and redundant code. SecretTrigger copies the touches array into a local that nothing reads, and the resource-loading helpers cast values that already have the right type. Clean these up as part of a tidy-up pass, with no change to behaviour.

SecretTrigger copies Input.touches into myTouches and then never reads it. The check reads Input.touches.Length directly, so the local is unused and can go. The condition stays greater than 4 and the FPSCounter toggle stays as it is. In LoadedCar and LoadedOther, the generic Resources.Load<GameObject> already returns a GameObject, so the trailing "as GameObject" does nothing. I drop it, and I make LoadedOther return the load result directly instead of going through a temporary.

I considered adding a null guard in LoadedCar, since a missing prefab makes GetComponent throw. That would change behaviour, though, and this pass is meant to be cleanup only, so the method keeps its current behaviour. The same kind of tidying probably suits a few other scripts, such as redundant casts and explicit delegate wrapping. Nothing new needs testing. A quick check that cars still load by name and get the right CarId, and that five or more touches still toggle the counter, is enough.